The connector's code has accumulated small readability blemishes: a region label that doesn't match the class it wraps, redundant parentheses around simple counts, and string path parts fetched in a roundabout way through GetValue(...).ToString(). This is a tidy-up only. The goal is code that reads cleanly and says what it does, with no change in behaviour, so later maintenance is easier.

This file has a few spots that read worse than they need to. The region around ServoControlCommand is labelled "class ServoControlStruct:", which names a struct that isn't there. The status update wraps listViewLocalPhidgets.Items.Count in pointless parentheses before concatenating it to an empty string. The output handler compares index against (ifKit.Outputs.Count), again with extra parentheses. In the path parsing, after checking that pathElements.Length is at least 6, the code reads parts 2 through 5 with GetValue(n).ToString(). pathElements is probably a string array from a split, so plain indexing gives the same strings without the object round trip. The one difference is that ToString() on a null element would throw, while indexing would just yield null. A split never produces null elements, though, so nothing changes in practice. I'm keeping the Length < 6 guard exactly as it is.

None of this should change behaviour. Indexing and GetValue hit the same bounds, and dropping the parentheses doesn't alter evaluation, because the count is already a single operand. The other files get the same kind of tidy-up, such as renaming a misleading "blue" bitmap to orange. A test isn't really needed, but if I add one it should check that a well-formed path still dispatches to the right phidgetType, serialNo, command and commandExtra, and that a path with fewer than six parts still returns early.